The Namuna 8 print buttons on the new entry form (summaries, the transfer form, the Parola and Cad extracts) and Print Range on the older entry form do not open any report. Each should show its own report, filled from the form's query.

frmReport picks what to load from ReportMode in a Select Case. The entry forms set modes such as "Summery New 1", "Summery New 2", "Ferkar", "Summery New Parola", "Summery New Cad" and "Summery", but none of these has a branch, so nothing is filled and the viewer stays empty. These reports need no special processing. Each just loads the rows of the calling form's query into the typed table its layout is bound to. So I route each mode to FillFromQuery rather than writing a Fill routine per mode. The new form's modes read FrmApplicationFormNew.lblSql.Text into tblApplicationNew. "Summery New 1" reuses the existing rpts1 instance. The others get a new layout object. The older form's "Summery" reads SqlForDirect into tblApplication with RptSummery.

Namuna 8 queries can name @VarVillage. FillFromQuery therefore has to bind VarVillage when the text contains it, or the fill fails. Several of the entry form's print handlers also lack Handles clauses, so the buttons never fire, and they need wiring too. Tests should pin the report type shown for each button and the row counts: both village entries for the range prints, only the picked entry for Ferkar, and one row for the older form's serial 7 to 7 range.